The delivery shop motion helper is hard to read. Its null checks on the target transform are wrapped in redundant object casts and double negations, float comparisons are widened to double for no reason, and a local holding the focused scale has a meaningless name. The sibling delivery shop views and the app class read the same way. I want the helper to read like ordinary hand-written Unity code, with exactly the same behaviour, including how a destroyed target is treated.

DeliveryShopMotion checks its target with comparisons like `(Object) this._target != (Object) null` and `!((Object) this._target != (Object) null)`. It compares `amount` and `rotation` after casting them to double. The scale it tweens toward in the focus path sits in a local named `vector3`. None of this changes what the code does. The casts only make the Unity null checks harder to read, and the double negation hides a plain "return if the target is null".

The one thing I must keep is Unity's lifetime-aware null check, because the comment on the reset path depends on it: a destroyed target has to compare equal to null. `_target` is a Transform, which derives from UnityEngine.Object, so a bare `this._target == null` or `!= null` still binds to Unity's overloaded operators. Dropping the casts therefore keeps destroyed objects treated as null. I'll write the negated checks as a direct `== null`. Unity's `==` and `!=` are exact complements, so no case changes. Comparing the floats against `0f` is equivalent to the widened comparison, NaN included, since NaN fails both forms. Renaming `vector3` to `focusedScale` states what the value is. The 1E-06f threshold, the 0.14f OutBack tween, and the punch and shake parameters stay exactly as they are.

The category view, the product view and the app class get the same treatment. The product view's `Object` alias and `System` import probably go once nothing uses them, but I need to check that no remaining code still needs them. Because behaviour is meant to be identical, tests should pin down these cases:
- With a destroyed target, the focus and reset paths neither throw nor animate, and reset still sets focus back to 1.
- A scale already within the squared-distance threshold starts no tween.
- The punch runs only when `amount` is above zero.
- Rotation stops when `rotation` is zero or below.